On the main page, the step that reads the main page state and then renders the panel for the call command currently has no body for its run step. It needs one. It should read the state, stop early on an error while keeping any output written so far, and otherwise render the command's panel with both outputs combined. The call, SOS and video call panels depend on this.

The class that holds `builder` and `reader` currently stores them in its constructor but does not override `Invoke`. Without that override, the chain never runs. The page's `info` wraps it in a `Reader` over the `ViewEnvironment` and feeds it the main page state. I want the same bind semantics the sibling bind classes in the Main page and Actions modules are getting. First run `reader.Reader.Invoke(environment)` to get a `Writer` holding a `FSharpResult<MainPageState, TError>`. If that result is an error, return the error as `FSharpResult<Unit, TError>` and keep `first.Output`, so anything logged before the failure isn't lost. Otherwise build the continuation, `bsc`, from `builder` and the same environment, invoke it with the state, and return its value with the outputs concatenated through `ViewOutput.Append(first.Output, next.Output)`.

I'm writing the bind out explicitly rather than relying on a generic builder bind. That keeps this class consistent with the others and makes the output ordering obvious: first, then next. The key edge case is the error path, which must not call the continuation and must not drop output. A test should check three things. On error, the continuation is never invoked and the returned output equals the reader's output. On success, the value comes from the continuation. The output order is the reader's output first.